The equipment UI tests repeat the same setup over and over. Every test that needs a mark or a second inspectorate creates its own UnitOfWork, adds an entity to a DbSet and calls SaveChanges by hand. There are already two helper styles in the tests, and the factory tests have a generic save helper, but these tests ignore it. The wanted result is shorter, consistent test setup for marks and inspectorates that reuses the existing save helper. Test behaviour should stay exactly as it is. This matters because the copied setup is noisy and easy to get subtly wrong when it is repeated.

Today four tests in this class build their fixtures inline. They are Register_ListsRowsOfPeriodInspectorateAndEachKind, Register_EditOfAnotherInspectoratesRowRefused_DeleteAfterYesRemovesRow, RegisterPrint_WritesListedRows_NothingWithoutClientTemplate and EquipmentCard_View_OpensReadOnly. Each one news up a UnitOfWork(false) and calls DbSet<EquipmentMark>().Add with a name, IsActive = true and the inspectorate id, then calls SaveChanges. The two Register tests also add a second Inspectorate with a random code the same way. The class already has a NewEquipment helper, so this inline setup stands out. Marks are only ever built in one shape here: a name, active, and owned by a given inspectorate.

The factory tests already have a generic Save<T> that opens a UnitOfWork, adds the item and saves it. It is private, which is probably why these tests never used it. I want to reuse it rather than write a second copy, so I will widen it to internal. That is enough for a test class in the same assembly, and it avoids making it public.

On top of that I will add a small private NewMark(inspectorate, name) helper in this class. It calls FactoryTests.Save with the same property values the tests set inline today. The only thing that varies between tests is the name, and a named helper reads better next to NewEquipment. For the "other" inspectorate I will call FactoryTests.Save directly instead of adding a helper. It appears only twice, and its initializer is already short.

There is one edge case. Today the Register tests reuse a single UnitOfWork for both the inspectorate and the mark, while Save creates a fresh one per entity. The entities are saved immediately in both cases, so their Ids should be assigned before anything reads them. Later lookups already go through a new UnitOfWork, for example in the EquipmentDAO call in the card test. So I expect no change in behaviour. It still needs a look whether Save returns the tracked instance with its Id filled in. It adds the item and presumably returns it, so own.Id and mark.Id should resolve just as they do now. The order of setup also stays the same: the other inspectorate is saved before FormsTests.UseNewInspectorate in both Register tests.

No new test is needed because this is a refactor of test setup. The existing four tests are the check. They should still pass with the same assertions: rows are filtered by period and inspectorate, editing another inspectorate's row is refused, printing writes the listed rows, and the card opens read-only. If any of them started to fail, it would point to a difference in how Save persists or returns entities.